The startup code no longer builds: it depends on a settings-manager type and an analytics helper from libraries the project no longer references, and the splash is closed through an overload that is not available. The program should compile and start with the project's own types.

Main currently types the result of new Accessor().Manager as SettingManager, a type from Aspen.Configuration.Core. It also imports an outside AnalyticsHelper namespace, and it ends the splash with Close(TimeSpan.Zero). With those references gone, none of this resolves. The settings manager the project provides is probably CortexConfigurationManager. Its CortexConfiguration has to be a System.Configuration.Configuration, because that is the type CurrentDeviceSingleton.CortexConfig now holds. So I retype the local and keep the rest of the call chain, rather than rewriting how settings are loaded, and I confirm Accessor.Manager returns that type.

The analytics helper now lives in the project as CortexTools3.AnalyticsHelper, so the old using goes. Any call sites in this file still need a look, because the namespace and the class share a name. The splash object probably offers only a parameterless Close. Calling Close() with no argument still closes it right away with no fade, as TimeSpan.Zero did. A test should check that the configuration reaches CurrentDeviceSingleton in both domains and that the splash closes after SplashTimeOut.